Every test has to call UiContext.Install() before it creates a TestApp. If a test forgets, the program runs without the UI-thread context it expects. Any test should get that context just by creating the app. The measurement log test should also check that applying log settings writes a configuration consistent with the log view model being built once.

Today J13 and several other tests (firmware upgrade, device actions, navigation) start with UiContext.Install() and only then create a TestApp. The bootstrapper and the LogView factory take the current synchronization context, or a TaskScheduler from it, while TestApp is being constructed. So the install has to happen before that point, and leaving it out is an easy mistake. I'd rather have the TestApp constructor install the context itself, before it builds the PageController and calls BootstrapMainPage. That way the test thread gets it every time, and the per-test calls can go. The UiContext doc comment should then say that TestApp installs it. I still need to look at what Install does if it is called twice, in case some other test keeps its own call.

Once the context setup is in one place, I also want J13 to check more than the single flags after ApplyConfigurationCommand. Resource 26361/0/5 should be a byte array of 23 bytes: 11 input, 5 filter, 5 map and 2 output bytes. If the log view model were built a second time, its entries would probably show up again and the length would grow. The existing checks on 26361/0/6, 26361/0/4 and the executed 26241/0/7 stay as they are.